The activation statistics generator still takes its MNI transform as a PacsNet matrix, while the drawing controls are moving to the single graphics Matrix type. Callers have to keep or convert to a second matrix type just to compute stats. All three stats entry points (the double-history one and the locking-parallel and sequential float variants) should accept the graphics Matrix, and produce the same results as before.

Today GenerateStats, GenerateStats_LockingParallel and GenerateStats_NoParallel all declare toMNI as PacsNet.Matrix. The controls are switching their Matrix alias from the SevenD type to Meltavex.PACS.Graphics.Matrix, so the stats code is the odd one out. I could add overloads that convert a graphics Matrix into a PacsNet one, but that keeps two types alive and copies data on every call. Changing the parameter type on all three methods is simpler. The namespace sits under Meltavex.PACS.Graphics, so a bare Matrix probably resolves to the graphics type. I still need to check the usings, though: if a PacsNet namespace is imported, the name could be ambiguous or bind to the wrong type, and then I need an explicit alias.

The method bodies use toMNI to map voxels into MNI space. I have to confirm that the graphics Matrix offers the same operations and the same row/column and homogeneous conventions. Otherwise the coordinates shift without any error. Every caller that builds a PacsNet matrix for these methods has to change too. The comment that toMNI ignores True Image Space still holds. A test should feed a known non-identity transform into all three variants and check that they produce identical MNI-keyed statistics. It should also check that a null history still returns before any work reaches the progress tracker.